The loop that checks each invalid version string is rejected copies the loop variable into a separate local before each lambda. The comment explaining that copy is outdated: C# foreach already gives every pass its own variable. The copy adds noise and should go, so the check reads plainly.

Inside the foreach over the bad version strings ("v0.32.0", "0.7", "1.0.0-beta" and the rest), the loop body assigns bad to a local named version. It then calls Refused with a lambda that captures version, plus a message built from it. The comment says the copy keeps each lambda tied to its own string. Since C# 5, a foreach iteration variable is scoped to each pass, so capturing bad directly already binds each lambda to its own value. The copy guards against old foreach semantics that do not apply here. Refused probably runs the lambda right away in any case, but I would not rely on that.

I will capture bad directly in both the lambda and the message, and drop the comment and the copy. Renaming the loop variable to version would also work, but keeping bad avoids touching the array line. Behaviour stays the same: each of the seven strings must still be refused by UpdateTrust.ParseVersion, and each failure message must still name the right string.